The code that reads the result of `DatasetIsEmpty` names the outcomes differently from one class to the next. This class uses `Is_Exist`, `Not_Exist` and `ErrorOccurred`. Other classes use names such as `Yes`/`No`, `IsTrue`/`IsFalse`, `NoneRecord`/`Success` or `ChangesMade`. This makes the code hard to read, and it is easy to get the sense of a branch backwards.

The wanted outcome is that every caller, this class included, uses one shared set of outcome names: `True` (the dataset is empty), `False` (it has rows) and `Error`. Each method here should keep exactly its current behaviour.

This class checks the result of `DatasetIsEmpty` in three methods. The row loader handles `ErrorOccurred` by calling `Err_Handler` and handles `Is_Exist` by copying the row at `lRow` from the first table. The duplicate check returns True on `ErrorOccurred` (after reporting it), True on `Is_Exist` and False on `Not_Exist`. The code/description lookup returns False on `ErrorOccurred` and on `Not_Exist`. On `Is_Exist` it returns False when more than one row matches and otherwise goes on to fill its ByRef arguments.

The project is moving to a single set of outcome names, `True`, `False` and `Error`, which read directly as answers to "is the dataset empty?". The other classes are being converted the same way, so this file has to follow.

The only real risk is the inversion. `Is_Exist` means rows were found, so the dataset is not empty and it becomes `False`. `Not_Exist` means no rows, so it becomes `True`. `ErrorOccurred` becomes `Error`. I am renaming each branch and keeping its body as it is, rather than reordering cases or folding some into `Case Else`. That way each outcome keeps its own explicit arm and the return values stay the same: the duplicate check still returns True when the check fails, and the lookup still refuses ambiguous matches.

The row loader handles no empty case today. An empty result therefore still falls through and returns the unfilled object, and I am leaving that alone. The enum definition itself and any other callers still need a look. Members named `True` and `False` probably need bracketed declarations in VB, although qualified uses like these should compile.

Tests should pin each mapping down:
- The duplicate check returns False for an empty result, True when a row exists, and True on a connector error.
- The lookup returns False for no rows and for multiple rows.
- The loader fills its fields from the chosen row only when rows are present.